The application has no way to load third-party add-ins that react to its events. Users want add-ins from a configured add-ins folder loaded at startup and cleanly unloaded at shutdown. A broken or missing add-in must be logged and must not stop the application from starting.

Startup today brings up the core services in order. The REST service is started inside its own try/catch that logs through AppLogger.BasicError, and then a PermissionManager helper host is created. Shutdown disposes Engine when it is not null. Nothing in either path touches an add-in host. I'll initialise EventReceiverHost.Instance right after the REST block. It gets an InitInfo carrying the executing assembly's version, the user info from Helpers.GetUserInfo() and an AddInLogger, plus Config.BasePipelineDir and Config.BaseAddInsDir. I'll wrap the call in the same catch-and-log pattern the REST service uses. Add-in discovery depends on folders and third-party code, so a failure should only log "Failed to load the add-ins" and let startup continue.

On shutdown I'll call EventReceiverHost.Instance.Unload() after the engine is disposed. Unload still runs when Init threw, so Unload probably needs to tolerate a host that never initialised. I still need to check that. The Config properties and AddInLogger have to exist elsewhere. Tests should pin down three things: startup survives an invalid add-ins directory, the error gets logged, and shutdown completes without add-ins loaded.